When a new episode file is added to an existing series, that series' previously built structure is kept as-is, and it ends up published next to the freshly rebuilt one, so the series shows up twice. Any structure belonging to the series of a changed episode should be treated as changed and rebuilt, not kept.

Right now, structures that have Episodes are split on a single test. ContainsAnyAffectedEpisode(structure, pendingPaths) checks whether any episode sits on a pending path. If so, the structure goes into changedStructures, and otherwise into existingStructures. A newly added file belongs to the series, but it is not on any path the old structure already holds. So that structure fails the test, gets kept as existing, and is published beside the rebuilt one. I'll widen the condition. A structure should also count as changed when any of its episodes shares a SeriesTitle with one of the affectedEpisodes. The title match is case-insensitive under the current culture. I use the null-conditional ep?.SeriesTitle, and string.Equals handles nulls.

One edge case: if both SeriesTitle values are null, they compare equal. Untitled structures could then be marked changed too eagerly, which is probably only extra rebuild work. The tradeoff is more rebuilds in exchange for no duplicates. A test should add an episode to an existing series and assert that exactly one structure for that series comes out. A second test should confirm that an unrelated series stays in existingStructures.